The main window code has built up clutter: a long list of namespace imports it no longer uses. One refresh path also reapplies only the platform filter after leaving profile mode, while the library is normally filtered through a broader routine. I want the dead imports gone and that path brought in line with the usual filtering. The aim is a cleaner build and a game list that shows the same games whichever way it was reached.

In this part of MainWindow, after the device's game ownership is known, profile mode is exited when the device owns no games. The code then calls ApplyPlatformFilter(ViewModel?.SelectedPlatform). When the account owns games and the ViewModel exists, it sets CurrentPlatform to the localized "Your Library". The problem is that the platform-only call probably skips any other criteria the normal games filter applies, so the list can differ from what the user sees elsewhere. I will call the general games filter instead. It takes no platform argument, so it probably reads the selection itself. Passing ViewModel?.SelectedPlatform by hand is what let this path drift from the others. I still need to check that the general filter copes with a null ViewModel, which the old call passed through as a null platform.

The same pass also clears imports this file no longer needs: Config, Backup, Sharing, Media, Engine, Launch, Bootstrap, the compatibility helpers and the rest. Sibling files get the same kind of cleanup, plus removal of helpers nothing calls, such as a private Tr wrapper and BeginPsnLibrarySizeReport. I still need to confirm the project builds once these imports are gone. A test should check two things. First, when deviceOwnsGames is false, profile mode exits and the visible list matches what the regular filter produces. Second, when ownsGames is true, CurrentPlatform reads "Your Library".